The login check and its message dialog look up their text through string-table accessors whose names are unreadable symbols, so nobody can tell which message an unknown user or a wrong password will get. Give these accessors descriptive names, keeping the same text and behaviour, so the code and its tests can be read and maintained.

In this file a static `message` starts out as one string-table entry. The comparison sets it to that same entry when either credential object is null or the usernames differ, and to a second entry when the passwords differ. `ShowMessage` builds a dark `Guna2MessageDialog` with an error icon, OK button and a caption from a third entry. None of the accessor names says what it holds. The roles come from their use: the unknown-user message, the wrong-password message and the application title. I'll rename them `UnknownUserMessage`, `WrongPasswordMessage` and `AppTitle`. That matches `MissingCredentialsMessage` and `NoInternetMessage`, which the tests already use, so the whole table can move to one naming style.

This has to stay a pure rename. The returned text and the comparison logic stay untouched. That includes the non-short-circuit `|` in the null check. Every other caller has to move with it: the webhook sender uses the same caption accessor, and the settings, designer and Firebase code use other accessors that get descriptive names too. The login tests assert against these two message accessors, so they must switch names. They should still check that an unknown user and a wrong password each produce their own message.